The share texts and the review-store link in the app hardcode the game's title, hashtag and package ID. Those should come from configuration so the app can be rebranded or republished, and the service tests should stop pinning branding-specific values.

The service tests for sharing currently expect the full Twitter message, including a hashtag for the game's title, and a LINE message prefixed with "[share]" and the title. The review flow's test expects the store URL to end in a specific package id. These assertions bind the tests to the current branding, and the branding is moving out of the code into other files, probably into some project-level setting. So the tests need to check only the parts that stay fixed. For Twitter that is the unlock sentence. For LINE it is the "アプリを遊んでるよ！ / キャラクターを1体開放したよ！" tail. For the store it is the path prefix up to "details".

I'm narrowing these Contains checks to the stable fragments rather than building the expected strings from whatever config value the app reads. Doing that would couple the test to the configuration mechanism, and the exact source of those values still needs a look. The tests should still pin down three things: the share text reports one unlocked character, both share channels attach a 1080x1920 image, and accepting the review prompt grants 10 gems and opens a Play Store details URL.